The builder test for PCM encoding also asserts that XMA2 output holds exactly the same 16-bit samples as PCM, only tagged as XMA. That is not behaviour we want to promise, so the test should check only that PCM keeps the source samples and is tagged PCM.

Right now PcmAndXmaStandInKeepTheSamples encodes "PCM" at 32000 with 3000 samples. It takes the reference samples from PipelineStageTests.Wave(pcm).GetGameChannelMappedInterleavedShortData(true) and block-copies 6000 bytes of Data(pcm) into 3000 shorts. It compares the two and checks that Format(pcm).Format is PCM. Then it runs "XMA2" through the same steps against the same reference and expects FormatType.XMA. That second half ties the suite to XMA2 output being raw PCM bytes, which is an implementation detail, not a contract. Any real change to XMA handling would break a test meant to be about PCM.

I could keep a format-only check for XMA2. But that still ties this test to how XMA2 is handled, so I'll drop the XMA half entirely. I'll rename the test to PcmKeepsTheSamples and inline the reference samples into the single Assert.Equal, since the shared local is no longer needed. The remaining test should still pin two things: the first 6000 bytes of PCM data equal the channel-mapped interleaved source samples, and the format tag is PCM. This matches other trimming of tests in the suite that assert things we don't mean to guarantee.